The line validation code in the business objects no longer builds. It compares the category of a product's unit and second unit directly against the ProductCategory enum, but those unit categories are held as integers. The file needs to compile again, and the validation rules for counted lines, gross-versus-tare and corrections must behave exactly as before.

The validation decides three things from categories. A line whose unit, second unit or product has a category above None is treated as counted and needs a quantity, unless the formula is 104 or 204. When gross must exceed tare, a line is rejected only if both unit categories are None. A correction larger than the weighed difference is rejected for lines whose unit category is None. Unit.Category and Unit2.Category appear to be integers, while Product.Category is compared to the enum directly. C# does not allow >, == or similar operators between an int and an enum value without an explicit conversion, so those comparisons fail to compile. Probably this belongs to the same effort that adds missing enum members elsewhere to get callers building again.

I could change the unit's Category property to the enum type, but that would spread into every other user of that property. Casting the int to the enum would also work. I prefer casting ProductCategory.None to int at each of the unit comparisons. That keeps the ordering check numerically identical to what was intended and touches nothing else. Product.Category stays as it is. Tests should cover three cases. A unit-category line with zero quantity is rejected unless AllowZeroEntryForCountProducts is set. Under GrossLargerThanTare, a uncategorised line with S1 at or above S2 fails. A correction above the weight difference fails unless AllowNegativeNetWeights is set.